The demo forms' designer code wraps every control in an explicit cast to System.Windows.Forms.Control when calling the interfacePro1 extender setters. Examples are SetCaptionInfo on label1 and textBox1. The casts are noise and make the samples harder to read. The demo code should pass the controls directly.

In InitializeComponent, calls such as this.interfacePro1.SetCaptionInfo(...) on label1 and textBox1 wrap the control in (System.Windows.Forms.Control)(...). Label and TextBox already derive from Control, so the cast adds nothing. The call binds the same way, the CaptionInfo arguments ("" and "Global BackColor", each with a null second value) stay the same, and runtime behaviour does not change. The cast is just the verbose serializer form. It hurts the demos, which people read as examples of how to use the extender.

I drop the cast and keep each argument as it is. The other demo form has the same pattern in SetCaptionInfo, SetCaptionStyle, SetDataInfo and SetFocusGlowStyle, so I clean those up too. That keeps the samples consistent. Because these are designer files, the designer may add the casts back when the form is next saved. That is acceptable for now. The check is that the project still compiles and the captions still render as before.